A mapping whose Source differs from the CSV header only in letter case, such as "sis id" against a "SIS ID" column, should still find that column when the reader builds entities and reference entities. Schemas written by people do not always match header casing exactly.

In this reader test the file has a "SIS ID" column, and batch rows are indexed by that exact text. GetEntities and GetReferenceEntities are given PropertyMapping objects whose Source is also spelled "SIS ID", so the test only covers an exact match. The reader probably compares Source to the headers with an ordinal, case-sensitive comparison. If so, a mapping that spells the column "sis id" would miss, and the joining property would come back empty.

I want the reader to resolve a mapping's Source against the headers ignoring case. That fits best where the column index is looked up, probably a dictionary or header search, so the row data and header text stay as they are. I will switch the test's mappings to "sis id", both the plain entity mapping and the joining property used for references, and leave "Teacher IDs" in its exact case. The test then pins that mixed casing still gives "1:" and "2:Bio" for entities and "1>t1,t2" and "2>t3" for references. The row lookup through batch.Rows keeps its "SIS ID" key.